The validation helpers on AppState have names that say the opposite of what they return. IsValidLength, IsValidLengthOrNull, IsIdWithinLimit and IsAmountWithinLimit all return true when a value fails: when it is empty, too long, or over the 999999 ceiling. The VIP, sales, recharge and product records then read "if valid, report an error", which misleads anyone who reads or extends them. Please give the helpers names that match what they return, and update every caller. Validation behaviour, limits and messages should stay exactly as they are.

Today this VIP member record works out its error text from four AppState helpers. The Error getter ORs nine checks over the vip_ fields. If any of them is true, it returns the general "对象内有一个或多个属性红色标识…" message. The column indexer looks up columnName in Lookup.Tables.KeyIds and, by number, runs one check per field, setting a per-field message when the check is true. vip_会员编号 and vip_姓名 use IsValidLength. vip_积分 uses IsIdWithinLimit. vip_消费累计 and vip_可用金额 use IsAmountWithinLimit. The remaining string fields use IsValidLengthOrNull.

The problem is the names, not the logic. Going by AppState, IsValidLength returns true for null, empty, or text longer than 255 characters. IsValidLengthOrNull returns true only for non-null text longer than 255. The two numeric helpers return true when the value is greater than 999999. Every one of them answers "is this bad?", yet the names claim "is this good?". So a line like "if IsValidLength(vip_姓名) then error" reads as a bug even though it behaves correctly. The "OrNull" suffix is worse, because null actually gives false there.

I'll rename the helpers to describe what they return. IsValidLength becomes IsEmptyOrTooLong. IsValidLengthOrNull becomes IsTooLong. IsIdWithinLimit becomes IsCountOverLimit, since it is applied to points, usage counts and recharge counts rather than ids. IsAmountWithinLimit becomes IsAmountOverLimit. I considered the other route: keep "valid" names and invert the bodies, then negate every call site. That would touch logic in dozens of conditions across several records and risk flipping one by mistake. A pure rename keeps each condition's truth value identical, so callers only swap identifiers.

The renamed methods must keep their exact semantics. Null and empty still fail IsEmptyOrTooLong, but null still passes IsTooLong. The length boundary stays at more than 255. The numeric ceiling stays strictly greater than 999999, so 999999 itself is accepted. Writing the decimal comparison against the literal 999999 instead of new decimal(999999) changes nothing, since the int converts implicitly. The Chinese message strings in this file stay as they are. Several of them, here and in the other records, talk about empty values even where the check is about length or a ceiling. That mismatch is worth a look separately, but it is not part of this rename.

Because the methods are internal on AppState, every caller has to move in the same pass or the build breaks. That means this VIP record, the sales record (sl_消费金额, sl_本次积分, sl_打折折扣, sl_消费备注), the recharge record, and the product record (pd_编号, pd_商品名称, pd_单价, pd_可用次数, pd_积分). Other callers probably exist in files I haven't opened yet. A project-wide search for the four old names has to come up empty before I finish.

A test should pin the helper behaviour rather than the names. IsEmptyOrTooLong must be true for null, empty and a 256-character string, and false for a 255-character one. IsTooLong must be false for null, empty and 255 characters, and true for 256. IsCountOverLimit and IsAmountOverLimit must be false at 999999 and true at 1000000. On this record, a member with a blank vip_会员编号 should still get the general error and the column-0 message. A member with a null vip_联系电话 should get no error for column 2.